The StatusBadge tone names have been renamed across the app: Success is now Ok, Warning is now Warn, and Neutral is now Muted. The PayrollRuns grid still refers to the old names, so it no longer builds. The page should build again and keep showing the same meaning for each status.

The PayrollRuns grid renders two StatusBadges. The status column picks BadgeTone.Success when the run IsFinalised and BadgeTone.Warning otherwise. The posted column shows a Success badge when IsPosted is true. Those enum members are being dropped in favour of Ok and Warn, so these references stop compiling. The fix is a straight mapping: Success becomes Ok and Warning becomes Warn. A finalised run stays green, an unfinalised one stays amber, and a posted run stays green. The data-status attributes, the "Posted" text and the ChildContent stay exactly as they are.

Other pages need the same treatment, including PayrollRunPanel, SalesOrders, Students and the POS posting view. Some of them also change Primary or Neutral, to Info or Muted. This grid uses only Success and Warning, so nothing else here changes. Any test should check that the data-status attributes and badge text are unchanged, and that a finalised run and an unfinalised run get different tones.